The product table cache misbehaves under concurrent use. A reload of the full product list from some public paths can run while other threads read or update the cache under the lock. A caller-supplied connection can be swapped in before the lock is taken, so another thread may briefly use the wrong connection. If reading a caller's reader fails, the caller's connection stays in place afterwards. Saving a row that is already cached can throw instead of succeeding. Loading, saving and merging should stay consistent under parallel use and after errors, and repeated saves should not fail.

Right now `getAll` checks `hasBeenLoaded()` and, if the cache is stale, clears `workList` and refills it from `corp.read_products` through `PhdAdoClass`. The existing comment already admits the problem. `getByPk` and `getByLabel` call it while holding `lockObj`, but other public methods call it without the lock, so a clear-and-refill can run alongside locked readers or writers. `readCorpProducts(IPhdAdo)` has the same shape: it clears and reloads `workList` with no lock at all. `getAll` also uses shared `PhdAdoClass` state (parameters, command text, the open reader), which is another reason to serialise it.

My fix is to have `getAll` and `readCorpProducts` take `lockObj` themselves and do the check, clear and reload inside it. C# `lock` is reentrant on the same thread, so `getByPk` and `getByLabel` can keep their outer lock and the nested acquire in `getAll` costs nothing. I prefer this to making every public caller lock before calling `getAll`, because that relies on each caller remembering to do it, and the comment shows that has already failed once. Putting the lock in the loader covers all its callers.

`setById(struc, ado)` replaces `PhdAdoClass` with the caller's ado before it enters the lock, while the restore happens in the finally inside the lock. Two threads can interleave there, and one can save the other's `PhdAdoClass` as its "original". I'll move the swap inside the lock so the swap and the restore sit in the same critical section. The no-ado overload `setById(struc)` reads `this.PhdAdoClass` before the inner method locks, so I'll wrap that call in the lock as well. Reentrancy again makes the nested lock harmless. The reader-merge method swaps in the caller's `ado` and only restores `saveAdo` after `MergeLists` returns. An exception from `Read`, `fillWorkStruct` or `MergeLists` leaves the caller's ado attached to the table, so the restore belongs in a finally.

When a new row is saved, the code takes `BinarySearch` on `workList` and inserts at `~newBaseNdx`. If the id is already present, `BinarySearch` returns a non-negative index, the complement is negative, and `Insert` throws. That happens for example when the row was already added by a reload or by an earlier save. I'll only insert when the search result is negative and the list doesn't already contain the struc. The list then keeps its sort order and a duplicate save no longer fails. It would be simpler to just skip the insert when the index is non-negative, but the extra `Contains` check also covers a struc whose sort key doesn't locate it.

In `setAll` the loop calls `setById(aStruc)` on each dirty element and discards the result. The comment says the returned struc is the same one passed in, so this probably works today. Assigning the result back into `workList[i]` makes sure the cache holds what the save produced, even if `setById` ever returns a different instance. `setAll` runs under the lock, and reentrancy keeps the now-locked `setById` overload safe to call from there.

Tests should cover several cases. Concurrent calls to `getAll`/`readCorpProducts` and `setById` should never show a half-cleared list. A faulting reader passed to the merge method should leave `PhdAdoClass` restored to its prior value. Saving a new row whose id is already cached should not throw and should leave exactly one entry. `setAll` should leave the returned strucs in `workList`. It is also worth checking that `readCorpProducts` still leaves the caller's connection open and closes only the reader.